The sales area menu item in the main window shows a "screen is not in this build" message unless the build defines SAM_ALL_SCREENS. Users need that menu item to open the sales area list in every build, so points of sale can be managed.

Right now sAreaMenuItem_Click is split by #if SAM_ALL_SCREENS. When the symbol is defined, it looks for an already open form by the Consts.Forms.Tags.SareaFrom tag and either opens a new one or activates the existing one. Otherwise it shows MessageScreenIsNotInThisBuild through SAMessage.ShowInformation. The guard exists because the window was left out of some builds, as the comment pointing at the project file says. Now there is a SareaForm, backed by a SareaFormDomain and its edit-window interfaces, so the guard has no purpose.

I'm deleting the conditional and keeping the find-or-activate branch as the only path. I don't want to just define the symbol in the project file, because other screens may still depend on it. The project file probably still needs a look, to make sure the new form and domain files compile in every configuration. A test should check that the menu opens the form once and that clicking it again activates the open form instead of creating a second one.